Building the project currently produces a run of compiler warnings from the company-list loading code. Each block that fills a company combo box catches an exception into a variable called `ex` that is never used, and the compiler flags it as declared but never used. There is one such warning for each of the CPU, motherboard, memory, hard drive, case, power supply, GPU and optical drive lists. They are noise and bury warnings that matter. The goal is a clean build for these blocks with no change in behaviour: a data file that fails to load should still be ignored quietly.

Each company combo box (cbCPU_Company, cbMB_Company, cbMEM_Company, cbHD_Company, cbCASE_Company, cbPSU_Company, cbGPU_Company, cbOD_Company) is filled the same way. The code reads entries from comp_data, adds each "Company_Name" attribute to the list and closes the reader. All of this sits in a try block followed by a `catch (Exception ex)` with an empty body. Since `ex` is never referenced, the compiler reports an unused-variable warning for every block. A comment after the CPU block says "Other" is added even when the data file fails to load, so swallowing the error is the intended behaviour and not a mistake to fix here.

The smallest fix is to drop the variable name and keep the exception type: `catch (Exception)`. That clears the warning, still catches the same exceptions, and leaves the empty handler empty. I considered logging `ex` or showing a message, which would use the variable, but that changes what the user sees when a file is missing. Suppressing the warning with a pragma would hide the symptom and leave the pointless declaration in place. A bare `catch` would catch nothing more, since non-CLS exceptions already arrive wrapped as `RuntimeWrappedException`, so keeping the type costs nothing. The cleanup after each block, which sets Sorted to false and presumably adds "Other", stays as it is. One thing I can't settle from these blocks: when reading fails, comp_data.Close() is skipped, so the reader may never be closed on that path. That is outside this cleanup.

All eight blocks get the identical edit. It is worth searching the rest of the file for other unused catch variables that follow the same pattern. To verify, I'll rebuild and confirm these warnings are gone. I'll also load the form with a data file missing and check that each combo box still appears, that no error surfaces, and that "Other" is still offered.